The internet check in the privacy policy panel always tries to connect to one hard-coded public web server on port 80. Tests and offline or restricted setups cannot control whether it succeeds. The probed host should be configurable from the environment, with the current host kept as the default.

Today IsConnectedOnInternet opens a TcpClient to a fixed public host on port 80 and closes it. Any exception counts as offline. The connect blocks the calling frame until it finishes. So the panel's online or offline behaviour depends on real network access, and the menu tests now being written around the privacy policy state cannot pin down either outcome, or avoid a slow block, without reaching the outside world. I want the host to come from an environment variable, GAME_ONLINE_HOST, and fall back to the existing host when the variable is unset. That is the smallest hook. It keeps the production behaviour unchanged and needs no new field or test-only setter on the panel.

An empty string is not null, so it still probably ends up in the catch and reads as offline, which is acceptable. I will update the summary comment to mention the variable. Environment has to be in scope, which probably means System is already imported, since Exception is used. A test should set the variable to a host that refuses connections and check that the panel reports offline. Pointing it at a local listener should give online.